Building the main menu settings screen while its sign-post container is inactive, such as when its row is off screen, hangs forever. The screen should still come up in that state instead of freezing the game.

The linking loop in MainMenuSettingsSignPostEnabler runs while pNextPost is not null. Only the branch guarded by m_pSignPostContainer.gameObject.activeSelf links the posts' navigation and fetches the next post with GetNthActivePost(iNextPost). When the container is inactive, that branch is skipped. pNextPost never changes and only iNextPost grows, so the loop never ends. The comment above it claims the loop stops once the index passes the active count, but nothing in the inactive path ever fetches a post. That claim is what hides the bug.

My fix is to move the fetch out of the active branch so it runs on every pass. Linking stays conditional, but the index and pNextPost always move forward. The loop therefore ends when GetNthActivePost returns null, as the comment already intended. I could instead break out of the loop early when the container is inactive. Moving the fetch is a smaller change, and the loop keeps a single exit condition. I still need to check what the code after the loop does with pCurrentPost when nothing was linked. I also need to update the comment so it says that no post is linked but the fetch continues.

A test should deactivate the settings row and build MainMenuSettingsScreen under a timeout, so a hang fails the test instead of stalling the run. It should then reactivate the row so the later checks still see the normal layout.